The plugin manager code has sloppy, misspelled and meaningless local and parameter names that make it harder to read and search. The achievement-reporting parameter is spelled "achevemenetId" on the interface, the abstract base and the editor implementation. The editor's config asset variable is "plstFile". The iOS and editor managers name their RevMob provider game objects "fm", "rmObject1" and "rmObject2". Ad-showing results are held in the awkward "adShowed". I want these names cleaned up consistently across the managers. Behaviour must not change at all, including provider keys, game object names and asset paths.

The editor plugin manager works, but its naming is poor. ReportAchievement takes a parameter spelled achevemenetId. The same misspelling sits on the IPlatformPluginManager interface and on the abstract PlatformPluginManager, so anyone reading the API sees it three times. InitParams loads the editor config into plstFile. The fast RevMob provider's game object is called fm. The two ad-showing methods keep the result of ShowAd and ShowMoreGames in adShowed, and then set actualAd only when it is true. In the iOS manager the small and fast RevMob objects are rmObject1 and rmObject2, which say nothing about which provider each one holds.

The fix is pure renaming. achevemenetId becomes achievementId everywhere it appears, and that matches IsAchievementReached, which already uses achievementId. plstFile becomes plistFile, and that fits the plist dictionary it feeds. The RevMob objects become smallRmObject and fastRmObject. I use fastRmObject in both the editor and iOS managers so the same thing carries the same name. adShowed becomes shown in both methods. I considered renaming further, for example the "FRM" and "rm" dictionary keys or the game object name strings. Those are runtime values: other code looks providers up by those keys, and the "rm" and "RM" entries are distinct only because the keys are case-sensitive. Changing them would change behaviour, so they stay exactly as they are. The same goes for the asset path string and the log messages. The "ShowLeaderboards NOT IMPLEMENTED FOR ANDROID" text inside ReportAchievement is wrong, but fixing it is outside a naming cleanup.

One thing needs attention. The parameter rename crosses the interface, the abstract base and the editor override, and C# does not require parameter names to match across overrides. Callers using named arguments, though, would bind to whichever name the static type declares, so all three must agree. The iOS manager's own override of ReportAchievement also needs a look, and probably a matching rename, and any other platform implementations likely need the same treatment. I should also search for callers passing achevemenetId: as a named argument, since they would stop compiling.

No behaviour changes, so no new tests are needed beyond the build compiling. If existing tests cover the ad paths, they should still show the same thing: actualAd updates only when ShowAd or ShowMoreGames returns true, and a failed attempt leaves the previous ad recorded, as the comment states. A quick check that the "FRM" and "rm" providers are still registered and initialized under the same keys would confirm the local renames touched nothing observable.